The protected messenger field on the shared base class is named `cks`, which says nothing about what it holds. The payment view model publishes its Apple Pay visibility messages through that field. The field should have a descriptive name, so the publish calls read clearly and subclasses can tell what they are using.

The base class has a protected `IMvxMessenger` field called `cks`. It is resolved through `Mvx.IoCProvider.Resolve` when the object is constructed. The name gives no hint that it is a messenger. The payment view model uses it in three places, each publishing `ApplePayVisiblityMessage`. It publishes true when Apple Pay is selected, and false in the two other handlers, one of which also sets `PaymentCardChanged`. I am renaming the field to `_messenger`, which matches the `_navigationService` naming next to it. The resolution and initialisation stay exactly as they are, and so do the messages and their flags.

Because the field is protected, any subclass that refers to `cks` will stop compiling. So beyond these three call sites, I still need to search the project for other uses and update them. The compiler will catch any I miss. Nothing changes at runtime. Any test that checks which visibility flag gets published on each selection should still pass without edits.